The main controller class `Principal` has picked up clutter while its behaviour has been split out into other parts. It still declares private fields and helper properties that nothing uses any more. The contextual-touch tuple has lowercase, vague element names. One type reference is qualified more than it needs to be. Callers of `AndarHasta` must pass an explicit null when they have no arrival callback. The class should be tidied so it reads clearly and is easier to maintain, with no change in behaviour.

Right now `Principal` declares `_rutaClic` (a queue of positions) and `_anuncios` (a `ColaAnuncios`). It also has the expression-bodied members `RectLienzo`, `HudDeMaqueta` and `EsTactil`, where `EsTactil` simply wraps `_esTactil`. These probably became dead once click routing, announcements and HUD drawing moved into other partial files or helper types. Before deleting them I still need to confirm, across the whole project, that no other part of the partial class and no other file refers to any of them. Anything that does use `EsTactil` would have to switch to reading `_esTactil` directly. `_esTactil` itself stays, because other code likely uses it.

The `_toqueContextual` tuple is currently `(indice, posicion, segundos, lienzo)`. I want PascalCase names that say what each element holds: `Indice`, `Posicion`, `TranscurridoSegundos` and `Abierto`. The last two names change meaning in the reading, not just in case. So every place that builds or reads this tuple needs checking, along with the code that compares the elapsed time against `EsperaMenuContextual`. Tuple element names are only compile-time sugar, so the positional layout does not change. Any code that reads elements by the old names will simply fail to compile, which makes the rename easy to finish completely.

The `Red.EnrutadorEntrada<InputEvent>` field type can drop the `Red.` prefix, assuming the namespace is already imported. If it is not, the using directive must be added or the build breaks.

I will also give `alLlegar` on `AndarHasta` a default of null. The method already accepts a nullable `Action`, so callers that don't care about arrival can leave the argument out, and existing calls keep compiling.

No behaviour changes, so the main check is that the project builds. A test around contextual-touch timing and `AndarHasta` with and without a callback should keep passing unchanged.